In the D_Box code that moves a basket's saved documents into an existing pool, the local variable holding the pool selection dialog is misspelled as "Dailog". This makes the code harder to read and to search, since anyone looking for "Dialog" misses it. The identifier should be spelled correctly throughout that block. The dialog, the confirmation prompt and the way documents are moved into the chosen pool must behave exactly as they do now.

The block builds a PoolSelectionDialog titled with the basket's first name, sets its info label from the IDS_DBOX_TO_POOL resource, and shows it. If the user confirms with OK and picked a pool, it asks a yes/no question naming the basket and the pool. On Yes, it takes SelectedPool into a local selectedPool and collects the basket's bookings via GetBuchungenWithoutNew. The only problem is the local name poolSelectDailog, which is used in the constructor call, the setInfoLabel call, the ShowDialog and SelectedPool checks, the formatted message, and the selectedPool assignment.

I am renaming the local to poolSelectDialog at every one of those uses and touching nothing else. The name is a method-local variable, so nothing outside this method can refer to it. I still need to check the rest of the block, past the bookings loop, in case it uses the old name again. Missing one would simply fail to compile, so the compiler catches any leftover. There is no runtime behaviour to change, and no new edge case: the null check on SelectedPool and the DialogResult comparisons stay as they are. A clean build is the real check. If someone wants a test, it only needs to confirm that the basket-to-pool move still sets the chosen pool on the documents as before.